The thermo-trigger round-trip test in ThermoTriggerTests also parses a hand-written XMLSS fragment whose cells carry ss:Type attributes, and it mutates the shared setup to match that fragment. This ties the test to attribute-level details of the spreadsheet format. The test should instead check only the writer-to-reader round trip and the null-argument guards.

Right now the test writes setup.ThermoTriggers with XmlssThermoTriggerWriter, rewinds the stream, and reads it back with XmlssThermoTriggerReader, comparing through AssertSameTriggers. It then builds a second document as a string literal: a Thermo-triggerList with one Thermo-trigger whose Temp, Center, Radius, Delay and Action cells declare ss:Type in the spreadsheet namespace. It calls setup.Remove(setup[1]) so the expected data lines up with that single trigger, and reads the document through a MemoryStream. That second half pins a particular attribute form in the test. It also depends on what the setup holds at index 1 and quietly changes the object the rest of the method uses.

I'll drop that block and keep the round trip, which covers what the writer emits and the reader accepts. Once it's gone, nothing uses Encoding, so the System.Text import goes too. The ArgumentNullException checks for both constructors stay as they are. I'll make sure the remaining AssertSameTriggers call still reads from the round-trip reader and compares against the untouched setup.